The KNX editor without ETS keeps its group lists in loosely typed form. The group list on the instance address, the hosted multi-group control's data source and the list passed in when the data source is refreshed are all reached through explicit casts, and the constructors for write and read groups cast down to the base address. A wrong element type only shows up as a cast failure at runtime, and the casts hide what each member really holds. The editor should use the types these members actually have, so the compiler catches mismatches and the code reads plainly.

Right now `KnxEditorNoETS` does its conversions by hand. The `KnxWriteGroup` and `KnxReadGroup` constructors chain to the shared constructor with an explicit `(KnxGroupAddress)` cast. `InstanceGroupAddress.groups` is cast to `List<KnxGroupBase>` before being copied into a `List<object>` for `KnxMultiGroupUserControl`. `GetDataSource` casts the control's `DataSource` to `List<object>` before filtering with `OfType<KnxGroupBase>()`. The refresh method casts its `dataSource` argument to `List<KnxGroupBase>`, and casts `DataSource` again to pick `LastOrDefault()` as the selected item. Each list cast is a runtime check the compiler cannot vouch for. The real cause is that these members are declared more loosely than what they hold.

The fix is to declare the types properly where the members live and let this file use them directly. That work happens in other files. `groups` probably becomes a typed list of `KnxGroupBase`, the control's `DataSource` probably becomes a typed list of objects, and the refresh parameter probably becomes a typed group list. Once that is done, the casts here can go, and the constructors can chain without a cast because the write and read groups convert to the base address implicitly. I am not changing the control to take `List<KnxGroupBase>` directly. It still receives a copy as `List<object>`, as its comment says, so the groups list changes only when Set writes the data source back. I need to check every other caller of `groups` and `DataSource` for casts that would now be redundant or wrong.

Behaviour should stay the same. A test should check that opening the editor gives the control a copy rather than the same list instance. It should also check that `GetDataSource` returns only `KnxGroupBase` items, and that after a refresh the selected item is the last entry, or null when the list is empty.